In the else branch that loads a node's child product types for a member, the children come from RENTANEX_ProductType and not from HG_PJM_ProductType. Members therefore see the wrong set of child product types. The branch should query HG_PJM_ProductType and keep the same permission filter.

Right now the else branch selects from RENTANEX_ProductType where ProductType_parentid equals @nodeID. It keeps only ids that appear as MP_id in RENTANEX_Permissions for @uID, where the third character of Permissions_code is 1. The comment above it even points out that it reads RENTANEX_ProductType instead of HG_PJM_ProductType. That is the bug: the tree is built from the wrong table. The fix is to swap the table name in the outer select. I keep the parent condition, the subquery and its substring check as they are, and I trim the comment down to the permission rule.

Below this, the branch checks GetcfgType for "Firebird" and probably rewrites sqlSelect for that case. I still need to confirm that path also reads HG_PJM_ProductType. Another file in this change passes MP_type 0 instead of 1 when a category is deleted. Permission rows may key on type, so that needs a look. A test should load children for a member whose code is "0010" and get the HG_PJM_ProductType rows, then check that "0100" is excluded.